When the vertical flip option is on, the rendered image flips back to upright as soon as the user zooms: the mouse wheel, incremental zoom steps, or setting the zoom directly. The flip should survive every field-of-view change, the same as any other view setting. There is a second problem in the same render strategy. When the global roll/pitch/yaw rotation is applied, the scene does not rotate the way it should, because the camera and rotation transforms are combined in the wrong order. Both problems make the view disagree with what the user configured.

The three field-of-view paths each clamp `_fovVertical` between `MIN_FOV` and `MAX_FOV`. Each then rebuilds `Projection` from scratch with `Matrix4d.CreatePerspectiveFieldOfView`. The first path works from a wheel-style `delta`, the second steps by `_move_fov * zoom`, and the third sets the zoom absolutely. Because `Projection` is replaced outright, any vertical flip that was applied to it before is discarded. So with `FlippedVertical` set, the first zoom silently un-flips the view. Wherever the projection is first built probably already honours the flag, and I should check that it uses the same flip.

The fix is to apply the flip right after each rebuild. When `FlippedVertical` is true, I post-multiply by a diagonal matrix of 1, −1, 1, 1. With OpenTK's row-vector convention, that negates the clip-space Y output. I post-multiply instead of changing the FOV or aspect sign because it leaves the perspective parameters untouched. Each path starts from a freshly created perspective matrix, so repeated zooms cannot stack the flip and cancel it. A shared helper would remove the three copies. I keep the change local to each path so I don't reshape the class. The third path still does not raise `OnFieldOfViewChanged`, and I leave that as it is.

In the rotation update, `RotationMatrix` is built from the roll, pitch and yaw components and then combined into `ModelView` as `CameraMatrix * RotationMatrix`. In row-vector order, that applies the camera transform first and rotates in eye space afterwards. That is probably why the global rotation looks wrong. The rotation should act on the scene first and be viewed through the camera second, so the product has to be `RotationMatrix * CameraMatrix`. I should check any other place that composes `ModelView` for the same ordering.

Tests should cover the following. With `FlippedVertical` on, each of the three zoom paths yields a `Projection` whose Y column is the negation of the unflipped perspective matrix at the same FOV. Calling a zoom path twice keeps the flip rather than toggling it. With the flag off, the result equals the plain perspective matrix. Zooms that hit the FOV clamp still apply the flip. For rotation, `ModelView` should equal `RotationMatrix * CameraMatrix`, and a known rotation should move a test point to the expected screen position.